The registration validator CheckReg reports which field failed through an out parameter called `i`, and it builds its message in a local called `str`. Both names say nothing, so anyone calling the method or reading it has to guess that the number picks out the field to highlight. The names should describe their roles, and validation behaviour, messages and field numbering must not change.

CheckReg trims and checks the display name, mobile number and captcha, then checks the password without trimming it, in that order. It sets the out integer to 1, 2, 3 or 4 for the first field that fails and returns a Chinese error message. On success it sets 0 and returns an empty string. It also truncates an over-long password to 0x20 characters. The problem is only readability: `i` looks like a loop counter even though callers probably use it to focus the offending input, and `str` hides that it carries the error text. This is part of a wider naming cleanup across the client, where vague locals such as `received2` and `what` also get meaningful names. I'll rename `i` to `invalidField` and `str` to `error`. I'm leaving the numeric codes as they are and not introducing an enum, because that would change the public signature's type and force caller updates beyond a rename.

Since an out parameter's name isn't part of how C# callers bind positional arguments, existing call sites should still compile. Any caller that uses a named argument `i:` would break, though, so that needs a look. Every assignment path, including the final `= 0`, must be renamed so the out parameter is definitely assigned. The display-name length branch needs checking as well. A test should pin the code and message for each failing field, plus 0 and an empty string on valid input.